When a test presses a button that posts to another page, such as Button1 on WebForm9.aspx, the test browser posts back to the same page instead of the target page. Failed HTTP responses are also read as if they were normal pages. Posts should follow the button's target page, and error responses should make the test fail.

Post finds the target page by matching the page source against a pattern. That pattern expects WebForm_PostBackOptions with plain double quotes around the button name and the .aspx target. The pages probably render this call inside an HTML attribute, where the quotes become &quot;. The call is WebForm_DoPostback, and the button name carries a naming-container prefix ending in $. So the pattern never matches, action stays empty, and the If falls back to url. The post then goes to the same page and nothing signals a problem. I will rewrite the pattern against the encoded form. It should anchor on "$" plus the escaped last field name, which is the button, skip the next argument, and capture the third argument as the target. One edge case: a button rendered without a $ prefix will not match and falls back to url as before.

Read returns the body even for error statuses, so a server error page can pass as content. Calling EnsureSuccessStatusCode after recording LastUrl makes such failures throw. The test should check that LastUrl ends with /StyleDetails.aspx and that only the chosen category appears. A plain Get of StyleDetails.aspx should still list every category.